In offline mode every menu is disabled except Help, so the user cannot look at the features kept from earlier connections. Offline mode should also allow Settings > Features, while every other Settings entry stays disabled, because those entries need a live site.

Today DoOfflineMode sets isOfflineMode, calls SetMenuStatus(false), disables disconnectToolStripMenuItem1 and turns Help back on. That leaves Settings disabled as a whole. The Features view only shows features remembered from earlier connections, so it does not need a connected site. The other Settings entries do: Date/Time and Controller Role, for example, send requests to the site controller. Enabling all of Settings would open those windows with nothing to talk to. So I loop over settingsToolStripMenuItem.DropDownItems, enable only featuresToolStripMenuItem and disable the rest, then enable the parent. I use a loop rather than naming each entry so that any Settings entry added later stays off offline by default.

SetMenuStatus probably sets the parent and may or may not touch the child items. To be safe I set every child myself. Separators are ToolStripItems too, and disabling them is harmless. I still need to check whether anything later, such as a reconnect that calls SetMenuStatus(true), turns the child items back on. If it only sets the parent, the other Settings entries would stay disabled online. A test should check that in offline mode Settings and Features are enabled, the other Settings items are disabled, and Help is enabled.